The game keeps player.db in whatever folder it is run from, next to current_user.txt and game.txt. Saved player data should live in the user's configuration folder instead, so it no longer depends on the working directory. The test harness must keep each test's saved data isolated in its temporary folder.

Right now GameTest sets each test up by making a fresh temporary folder, making it the current directory and capturing the console. That is enough because player.db is found relative to the working directory, beside current_user.txt and game.txt. Once the saved data moves to a per-user configuration location, probably resolved from XDG_CONFIG_HOME, tests would write into the real user's config folder. They would also leak state into one another. So the setup also points XDG_CONFIG_HOME at the same temporary folder.

Setting the environment variable per test is simpler than threading a path through the game code. It is fine here because parallelization is already disabled. The saved data will then sit in a subfolder of the temp folder, and the class summary and the example's header comment need rewording to say so. I still need to check that the code resolving the path reads the variable on every access rather than caching it once. A test should confirm that saving and reloading a player goes through the temp folder and leaves nothing in the working directory.